The weather briefing shows a decoded, line-by-line view of an airport's METAR and TAF, but nothing checks what that view actually lists. Please add a test that fixes the order and kind of lines produced for EGLL from the sample sync package, for both the observation and the forecast. It should also check the headings of the forecast's change groups: a "Becoming" group shows a time range, an "Occasional" group carries its percentage chance, and an FM group shows no end time because it lasts until it is replaced. Without this, a regression in the decoded briefing would go unnoticed.

The existing tests in this class load the sync package through LoadSyncPackage and check the raw METAR and TAF text and the observation time. They never exercise the decoded presentation. WeatherBriefing.AddDecodedMetarItems and AddDecodedTafItems probably already build that presentation as a list of SimpleListItem objects, so the gap is coverage rather than behaviour. I take the cached METAR and TAF for EGLL from the container, pass a fresh WaypointManager to both calls, and collect the items into one list. This needs using directives for Garvelix.Aviation.Managers and Garvelix.PelroZo.UI.

The clearest thing to pin down is the sequence of item type names. The METAR gives a title followed by air, visibility and cloud items. The TAF base gives the same four. Each change group then gives a HeaderItem followed only by the elements that group changes. For the sample TAF that means a group with only an air item, a group with visibility, cloud and weather, and a group with air, visibility and cloud. Comparing type names is easier to read than checking instances one by one, and a wrong order fails with a useful message.

The header wording is where the edge cases sit, and HeaderItem keeps its text in a private field, so I read "text" through reflection. I'd rather not widen the class's API just for a test. I keep the string checks loose so they do not depend on time formatting. The first heading starts with "Becoming " and contains " - ". The second starts with "Occasional " and ends with " (30% chance)". The third, an FM group, must not contain " - ", because an FM part has no end time. That last check is the one most likely to catch a formatter that wrongly gives every group a range.